The ribbon's internal keyboard-navigation contract has an unreadable name. Command boxes, groups, command groups and the tab layout all implement it and cast to it constantly. The same is true of the command-owner type that the layout constructors take. Anyone tracing arrow-key movement, first/last item selection, key tips or hit-testing through these classes has to keep looking up what the opaque names mean. I want these contracts to carry descriptive names that say what they do, everywhere they are implemented or cast. Keyboard navigation, key tips and control removal must behave exactly as before.

JNSDH, the command-box layout item, derives from JNSAA and implements the navigation interface JNSAS explicitly. Its explicit members cover MoveNext, MovePrevious, MoveRight, MoveLeft, MoveUp, MoveDown, SelectFirstItem, SelectLastItem, AddKeyTips, GetCommandAt, GetCommandLayoutItem and RemoveControls. Almost every body tests "is JNSAS" and casts with "(JNSAS)". It does this on itself, on child items in mItems, on GetContainerItem() and on GetContainerOverItem(), so the recursion through nested containers works. Its constructor takes the owner as JNSAD. Neither name tells a reader anything. JNSAS is really the contract for moving through and selecting items in a layout, and JNSAD is the host that owns commands.

I plan to rename JNSAS to ILayoutNavigator and JNSAD to ICommandHost. On the group side, JNSAM also becomes IDropDownCommand. This is a pure rename with no change in behaviour. I considered leaving the types alone and adding XML comments. I also considered a using alias per file. Comments don't help at the dozens of cast sites, where the name is what the reader sees. Aliases would leave two names for one thing across the assembly. Renaming the declarations and every reference is mechanical, and the compiler checks it.

Because the members are explicit interface implementations, the interface qualifier in each member signature has to change along with the type. That applies to "bool JNSAS.MoveNext" and the others in the same way. Calls to the class's own members, such as SelectFirstItem from MoveNext and MoveRight, go through a cast to the interface. Those casts have to change too, or they stop compiling. The explicit implementations stay explicit, so none of these methods shows up on the class's own surface. The logic inside stays the same: the column and row arithmetic in SelectItem, the BoxStyle.Vertical checks in MoveDown and MoveUp, the skipping of SeparatorCommand in SelectFirstItem and SelectLastItem, and the removal of hosted controls from Command.ParentControl.

The same edits are needed in the other implementers. JNSAT, the ribbon-group layout, implements the navigator, the drop-down contract and ISupportsDesignerMouse, and its constructor takes the owner. JNSDG, the command-group layout, delegates navigation up through LayoutItemOwner. JNSBI implements the navigator directly. The interface declarations themselves have to be renamed. Any other class that takes the owner type or casts to these interfaces, such as the base JNSAA constructor and the tab or popup code, still needs a look so that nothing refers to the old names.

The main risk is a half-done rename. A missed "is" check would not compile, but a reflection-based or string-based lookup of the type name would not fail at build time. I'll search for the old identifiers as text to make sure none remain. I also need to keep each cast pointing at the same interface it used before, so that no check accidentally tests the host or drop-down type instead of the navigator.

There is no new behaviour to test, so the tests should pin down that nothing changes. Arrow-key and Tab navigation should still cross command boxes, command groups and ribbon groups in both directions. Up and down inside a vertical command box should still fall back to the container when an item is nested. SelectFirstItem and SelectLastItem should still skip separators. Key tips should still be collected for nested boxes. GetCommandAt should still return the innermost command under a point. RemoveControls should still detach hosted controls. A clean build with no remaining references to the old names is the first check.